The management client cannot call four operations that the management service already offers: ChangeGroupReplicas, GetProvisionInfo, RemoveProvisioning and StartTrial. For these, callers have no typed entry point, unlike ExchangeMessage and the other existing calls. The client should expose each one the same way the existing calls are exposed. Each should take the encrypted IV, key and parameter blobs and return the encrypted result bytes. Features that depend on changing group replicas, reading or removing provisioning, or starting a trial can then use the client instead of building requests by hand.

Today ManageServiceClient follows one fixed pattern for each operation on the IManage contract, as ExchangeMessage shows. An explicit interface implementation forwards the typed request object to base.Channel. A public convenience overload then takes encIV, encKey and encPars, wraps them in a request Body, calls through the interface cast, and returns the single byte[] result from the response Body. The four operations are missing from both the interface and the client, so nothing in the client can reach them.

I am going to add the four operations to IManage as operation contracts, each with its own Action and Name, in the same form as ExchangeMessage. Because ManageServiceClient implements IManage, it then fails to compile until each new member has an explicit implementation. So I add the four explicit implementations, each forwarding to base.Channel, and four public overloads that mirror the ExchangeMessage overload exactly. I could have the public overloads call base.Channel directly and skip the interface cast. I keep the cast-and-forward form anyway, so all operations follow one path and the client reads uniformly. I am also not adding Async variants here, because the existing ExchangeMessage overload shown has none.

The request, response and body types have to exist for this to compile. These are ChangeGroupReplicasRequest and its Response, the ManageService.*RequestBody classes, and the matching response bodies with their *Result members. I still need to check where the existing message contracts are declared, and add the new ones next to them with the same namespaces and element names. If those names do not match what the service expects, requests will serialize but the results will come back empty. Like ExchangeMessage, each overload dereferences retVal.Body without a null check, so a reply with no body would throw. I am keeping that behaviour consistent rather than special-casing the new calls.

A test should pin down that each public overload puts encIV, encKey and encPars into the right Body fields unchanged. It should also check that the overload returns exactly the result bytes from the response Body. Against a stub channel or a recorded exchange, it is worth asserting that each operation goes out with the Action string declared on its contract, so a copy-paste slip between the four similar methods is caught. The test should also confirm that the existing ExchangeMessage call still behaves the same.